The byte-order parser and formatter for Modbus values still refer to the old member names of the ModbusOrders enumeration (None, SwapBytes, SwapWords, SwapAll). The enumeration now uses names that match the textual forms already in use (ORDER_NATIVE, ORDER_SWAP_BYTES, ORDER_SWAP_WORDS, ORDER_SWAP_ALL), so this code no longer lines up with it. Update the parser so it builds and behaves exactly as before. Empty, blank or unrecognised text should still give native order, and each order should still format to the same "MODBUS_ORDERS.…" string.

The parser takes a string, returns the native order when the input is null, empty or whitespace, and otherwise keeps only the segment after the last dot, upper-cased invariantly. It accepts both the short form and the ORDER_-prefixed form of each order. Anything it does not recognise falls back to native. The reverse direction maps each enum value to a "MODBUS_ORDERS.<name>" string and throws ArgumentOutOfRangeException for anything else.

The enumeration's members are now spelled ORDER_NATIVE, ORDER_SWAP_BYTES, ORDER_SWAP_WORDS and ORDER_SWAP_ALL. That probably matches an external naming convention, since the parser already accepts those exact tokens. Because of the rename, every reference here to None, SwapBytes, SwapWords and SwapAll is stale. The fix is a straight one-to-one substitution. None becomes ORDER_NATIVE, which is the natural counterpart because both the "NATIVE" input and the formatter's "MODBUS_ORDERS.NATIVE" output already treat it as native. I'm not adding compatibility aliases on the enum or changing the accepted input strings. The textual contract should stay exactly as it is: the formatter keeps emitting the short names without the ORDER_ prefix, so any stored or serialized strings remain valid. The comments that name the result values also need the new names, so they don't mislead.

The edge cases are unchanged. Empty input, whitespace input, and input ending in a dot all still end up as native. For input ending in a dot, the last segment is empty, so it hits the default arm. Input like "foo.swap_all" still resolves by its last segment alone. One thing to confirm is that the integer values behind the renamed members are the same as before. If anything persists or transmits the numeric value, a reordering would be a silent behaviour change even though this file compiles.

Every other use of the old member names across the project also has to move to the new names, including tests, serializers and any switch statements. Tests should pin down a few things: both the short and prefixed forms of each order, case-insensitivity, the dotted prefix, empty and unknown input giving ORDER_NATIVE, the exact formatter strings, and round-tripping each value through format and parse.